The view's drop-handling calls still pass named arguments `isStartControl` and `folderName`, which no longer match the parameters of the methods they call. That breaks the build or sends the wrong meaning. The calls should follow the callee signatures: a taskbar-origin flag and a target folder ID.

In this view, two branches pass a single IAppUniqueInfo in an array together with a boolean. One passes true and the other false, using the argument name `isStartControl`. A third call, inside an if condition, passes `folderName: null`. The methods being called have probably had their parameters renamed elsewhere. The boolean now means whether the item comes from the taskbar, and the folder argument now identifies a folder by ID instead of by name. C# binds named arguments by name, so the old names would not compile. I keep the same values: true stays true, false stays false, and null stays null. I only rename the labels to `fromTaskBar` and `newFolderId`.

I still need to check that "start control" and "from taskbar" really line up for each branch. If the meaning flipped, the literals would have to flip as well. I also need to check that null is still a valid "no folder" value for `newFolderId`. Any other caller of these methods needs the same rename. A test should confirm that dropping from each origin still calls the method with the same boolean as before, and that the folder-move path still runs when no folder is given.